The receipt voucher form still reads its multi-currency and salesman/broker settings from the standalone `ConfAcctIxdatix` object. The other voucher forms and feature options now read the account configuration held under `GlobalConstant`. The receipt form should use that same shared configuration, so that bill-by-bill currency handling and the salesman-on-receipt prompt match what the rest of the application sees and saves.

In `FrmReceiptVch`, the bill-by-bill reference setup passes `ConfAcctIxdatix.MultiCurrency` and `udtAccountMultiCurConfigDet.CurrecyDecimal` into `frmBillByBillRefAct`. The salesman block is gated on `ConfAcctIxdatix.SalesManBroker` and `udtAccountSalesManConfigDet.SMReceipt`. The accounting voucher form and `frmFeatureOption` are moving to `GlobalConstant.ConfAcctVij` and its sibling config objects. If this form keeps the old reference, it reads a different copy of the configuration. It could then disagree with the other voucher forms about whether multi-currency or salesman receipt allocation is on, or about how many currency decimals to use.

The fix is a straight reference swap with the same member names, so the surrounding logic stays as it is, including the non-short-circuiting `And` in the salesman condition. I'm not wrapping it or adding a local alias, because the other forms use the fully qualified `GlobalConstant.ConfAcctVij` form and I want one pattern. I still need to search the rest of the project for leftover `ConfAcctIxdatix` uses and check whether the old object can go. A test should set `GlobalConstant.ConfAcctVij` flags and check two things on a receipt voucher. First, that `frmBillByBillRefAct` gets that object's `MultiCurrency` and `CurrecyDecimal`. Second, that the salesman step runs only when both `SalesManBroker` and `SMReceipt` are true there.